On a cache miss, PingServer returns the round-trip time of whichever address it tried last, not the fastest address it picks and caches. The returned time should match the chosen address, so callers get the RTT of the address they will actually use.

When the host is not in myIPCache, PingServer goes through the resolved addresses and settles on actualAddress. It logs "Choosing … with response time of" averageRTT and adds that address to the cache. retVal is probably written inside the per-address work, so it ends up holding the last address's result. The documented return value and the logged, cached choice then disagree whenever the last address is not the fastest. The fix is to set retVal to averageRTT in the branch that picks actualAddress, and to update the summary comment to match.

I assign it before myIPCache.Add, as the sibling implementation does with fastestTime. If Add throws because another thread cached the key first, the value is already set before the catch runs. What the catch then does with retVal still needs a look. The else branch, where no address is chosen, and the cache-hit path stay as they are. A test should resolve a host to several addresses where a slower one comes last. It should check that the returned value equals the chosen address's averageRTT, not the last one's.